In the favorites tree, deleting a folder with several items can leave some children behind or fail mid-way. After a folder is moved, the items inside it keep stale parent paths and node links. The edit dialog also lingers unreleased after each use.

When a folder is removed, FvRemoveItem walks tn.Nodes with foreach and calls itself on each child. That call probably takes the child out of the same collection, so the loop changes what it is enumerating. Children get skipped or the enumeration throws. I walk the children by index from Count - 1 down to 0, so removals never shift the ones still to visit. Copying the nodes to an array first would also work, but a reverse index loop needs no extra allocation.

syncNodePositionChange refreshes only the moved node's Index, ParentKey and ParentFullPath. Every descendant's ParentFullPath comes from its parent's FullPath, so a moved folder leaves its whole subtree stale. I make it recurse into node.Nodes. It also sets item.RelationNode to the current node, in case a move hands back a different TreeNode instance. The edit dialog gets an explicit Dispose once its result is handled.

A test should check two things. Deleting a folder with nested children should empty every key from favorites. Moving a folder should update ParentFullPath on a grandchild.